Opening a picture from the photo chooser or a shared file, or starting a new blank one, replaces the image in a way that loses what was there. A stroke still pending on the old picture does not survive as its own undo step. The eraser also keeps restoring the previous picture instead of the one just opened. Users should be able to undo back to their last stroke, and the eraser should reveal the newly opened picture.

Today the photo chooser callback, OpenSharedFile and New_Click each call Globals.MainImage.SetNewImage directly. Nothing commits the stroke that may still be pending, so it never becomes a separate undo entry. When there is no history yet, the old picture is not recorded as an "Original" step, so undo cannot bring it back. EraserOriginal is also left as it was, so erasing paints the earlier picture's pixels onto the new one.

I'll route all three paths through one static helper, ReplacePicture. It calls CommitIfNeeded. If CanUndo is false it adds an "Original" entry. It then sets EraserOriginal from a SilverlightBitmap clone of the incoming bitmap, and only after that calls SetNewImage with the operation name. Doing this at the call sites, rather than inside SetNewImage, keeps other SetNewImage callers unchanged. I'll check whether any of them rely on the current behaviour. Cloning the pixels protects the eraser original from later edits to the live surface.

The test draws a stroke with brush 3 and then opens a temporary 120×90 jpeg. It checks that undo returns exactly the stroked pixels and that redo returns the opened ones. It then drags the eraser, brush 4, and asserts the surface still equals the opened picture. That shows the eraser's original is the new picture at the same size.